The step-handoff code in the waffles module uses confusing local names for the next step's transform. It has an `m_`-prefixed local as if it were a field, `SelectPanel` for something that is not a panel, and `bowl2_1`. Rename these locals to plain names that say which step they refer to, so the code is easier to read and maintain, with no change in behaviour.

In this file the method that finishes the syrup step looks up the sibling "Step11" under the parent transform. It stores it in a local called `m_step11`. It then sets `SelectMakerNum` and `SelectSyrup` on its Step11 component before playing the clap and voice sound effects. The `m_` prefix suggests a member field, even though this is a local. That can mislead readers next to real fields such as `m_SelectSyrup`. I'll rename it to `step11` and keep the lookup and assignments exactly as they are.

For consistency I'm doing the same elsewhere. The `nextButtonClick` handlers in Step5, Step6 and Step7 each name the next step's transform `SelectPanel`. These become `step6`, `step7` and `step8`. The bowl looked up in Step3, which the food textures are copied into, becomes `bowlStep3` instead of `bowl2_1`. These are purely local renames, so nothing outside each method is affected. No behaviour test is needed beyond confirming the project compiles and the step transitions still pass their values along.